The edit tests have a private helper that opens a chapter's section list by pressing Enter on the chapter grid. The job and pattern tests repeat the same steps by hand, calling ChapSelect directly. I want every test suite to open a chapter one shared way, so that the steps stay consistent and the Enter key path is what actually gets exercised.

Right now the edit test class has a private OpenChapter. It activates FormChap, selects the row, answers the dialog while pressing Enter on DataGridView1, then activates FormSec and returns it. In the shared module, OpenPattern and several job and pattern tests open a chapter by calling Chap.ChapSelect() directly. The copy test also re-activates FormSec by hand. Since each test spells out these steps itself, they can drift apart, and most of them skip the real Enter handling.

I'll move OpenChapter into the shared module as a public function and rebuild OpenPattern on top of it. Then the job and pattern tests can call OpenChapter or OpenPattern instead, and this class loses its private copy so the shared one isn't duplicated. The tests should still open the same chapter and section rows they did before. The copy-then-paste test has one extra risk: when it opens the second chapter, FormSec must come back showing that chapter's list.